The logo upload test in AcessoDadosTests calls the data-access method directly. It never touches the screen a user actually uses. We want the test to go through the main form's "insert logo" menu and its file dialog, so a break in that user-facing path fails the test.

Right now the test writes a fake PNG to a temp file and calls Geral.AcessoDados().Logotipo_Add(sFicheiro, 5) on the UI thread. It then reads isi_Logotipo for Aplicacao = 5 and checks that the bytes match. That skips FrmMain, the menu item and the file picker completely. The menu handler could stop opening the dialog, or pass the wrong application id, and the test would still pass. I want to build a FrmMain, show it, queue a dialog answer with the chosen path, click InserirLogotipoToolStripMenuItem, close the form, and keep the same byte assertion.

The reflection that drives Mono's file dialog already exists inline in ManutencaoTests. It reaches the owner field, fileNameComboBox and openSaveButton. I'll move it into a shared Ui.EscolheFicheiro(sFicheiro) helper and have both tests call it instead of copying it. The answer has to be queued before the click, because the click blocks on the modal dialog. I also need to confirm the menu handler really writes with application 5; otherwise the assertion is querying the wrong row.